The sink helper for the field emission source prototype events uses the meaningless parameter name `a` on both of its callback methods, and it casts an already-double value to double before forwarding it. Rename the parameter to something that says what it carries and drop the pointless cast, so the event plumbing is easier to read and maintain, with no change in behaviour.

Right now BeginMaximizeGunlensIntensity and MaximizeGunlensIntensityCompleted each take a double named `a`. Each checks its own stored delegate for null, calls it with `(double) a`, and otherwise drops the notification. The cast does nothing, since `a` is already a double. The name tells a reader nothing about the value, which is probably the gunlens intensity reading. I'll rename the parameter to `gunlensValue` in both methods and pass it straight to the delegate. Both methods keep the same shape: null check, invoke, return. Because these methods implement the event interface, a parameter rename doesn't change the signature callers bind to.

The same cleanup is happening in the companion connection-point code. There, `_param1` becomes `handler` in the add and remove accessors, and the Guid local becomes `interfaceId`. Nothing else needs to change. A test only has to pin down that each method forwards the exact double to its own delegate, and that it does nothing when that delegate is null.